When a Modbus slave drops off or comes back while a row is being read, the row can end up partly real values and partly null gaps. Each row should reflect a single connection state, so it holds either all values or all gaps. Mixed rows make plots misleading.

ReadRow builds a row with a time column and a value column for each process in ActDevice.Processes. Inside the loop it calls m_Link.IsOffLine(ActDevice.SlaveID) once per process. For each process it writes either FormPlot.NULL_VALUE or the first register value, m_Registers(i)(0). If the link state changes partway through the loop, for example because a poll thread updates it, some columns get data and others get NULL_VALUE, all with the same timestamp. Whether IsOffLine can change like this probably depends on how m_Link polls, and that is worth checking.

The fix is to ask IsOffLine once, before the loop, keep the answer in a local, and branch on that inside the loop. It is also one call per row instead of one per process. The registers themselves are still read per index and may not be an atomic snapshot, but that is a separate issue. A test should use a link that reports offline on the first query and online afterwards (or the reverse), and check that every value column in the row matches the first answer.